The message action popup throws when opened in a very narrow chat window instead of simply getting narrower. When the popup moves to another host window, the outside-click handling tied to the previous window also stays attached. It should fit narrow windows and follow the current host only.

The popup sizes itself with Math.Clamp(chatW - 28, 260, Math.Min(chatW - 16, 420)). Math.Clamp throws ArgumentException when min exceeds max. Once chatW drops below 276, the upper bound falls under 260, so the popup crashes. That can happen because chatW only falls back to 400 when ActualWidth is 80 or less. I keep the clamp and lower the floor to Math.Min(260, chatW - 16). The width then can never exceed the upper bound, and wide windows behave exactly as before. I prefer this to dropping the 260 floor, which would change layout everywhere. The geometry classes clamp window sizes against the work area the same way, so they get the same treatment.

Separately, when the host window changes, I unhook host lifecycle events but leave the outside-click hook in place, which is probably still bound to the old window. I call UnhookOutsideClick before switching _host. Tests should cover a chat width between 80 and 276 without an exception, and reopening in a second window leaving no handler on the first.